Running PAGESETUP in the Studio window, picking a layout in the page setup manager, choosing Modify, and selecting a paper in the plot dialog (for example A4 landscape) should leave that layout with the chosen paper size. A user who sets up a paper layout expects this to stick, and a regression here would go unnoticed. I want an end-to-end test in the real window that fixes this behaviour: after the flow, layout L1 reports 297 by 210.

The existing DraftFixTests drive drawing commands through a Drawn helper and check the resulting ACadSharp entities. The PAGESETUP path has no test like that. It opens a PageSetupManager, which opens the plot dialog, and only then writes the paper back to the layout. The only way to cover that is to run a real MainWindow under Avalonia headless and answer the dialogs from code. I make the window with NoClosePrompt so closing it does not block, show it, call Startup with no arguments, then use Send to draw a circle and create layout L1 through LAYOUT N.

The dialogs are modal, so I hook AvaUi.DialogShown. The hook yields first so the dialog can finish its layout. If the dialog is the manager, it selects entry 1 (I assume index 0 is Model or another entry and L1 comes next, which I need to check), presses Modify through the test helpers, and closes. Otherwise it is the plot dialog: the hook finds the ComboBox named "paper", sets index 0, which I believe is A4 landscape, and raises Click on the Button named "ok". The hook is cleared in a finally so other tests are not affected. Last, LayoutOps.ByName finds L1 and I check PaperWidth and PaperHeight against 297 and 210. That checks both the size and the orientation.